The logic layer, including the score synchronisation service, no longer builds against Core now that the shared helpers sit on a Helper type rather than a Helper namespace. It needs to build and synchronise scores exactly as it does today, so sync behaviour stays reliable.

The synchronisation code imports Core.Helper as a namespace. Since the helpers now live on a Helper type that BasisFunc derives from, that import has to become a static import, as in the other logic files. In the upload loop, each score gets SyncedFlag set to 1 and is passed to generalAccess.ReplaceOrUpdate. The type argument is inferred there, and it probably no longer resolves cleanly against the reworked access API, so I name Score explicitly. The later step calls scoresAccess.GetLastFrageScore with only the frage id and the selected Lernalgorithmus. That accessor now seems to expect a third argument, and I pass 3.

I still need to check what that third parameter means and confirm that 3 gives the same follow-up date as before. Otherwise the recalculated FrageScore would silently change. Other callers of GetLastFrageScore and ReplaceOrUpdate probably need the same adjustment. A test should check two things: uploaded scores end up stored with SyncedFlag 1, and the merged server scores produce the same follow-up dates as before.